When a user signs out and signs back in, store books they had sorted into one of their own collections no longer show up in that collection afterward. The collection should still hold the same books after re-authentication, so users do not lose the organization they set up every time they sign out and in.

The sign-out and sign-in path works through owned content in a restoration step. In the rollback branch, every entry in qr whose id does not end with DEPLOY_SAMPLE_PAGE_ID_POSTFIX has its ContentNotes and AppContent rows deleted. That includes books that are about to be restored, so their collection placement is thrown away. A related problem is probably in the custom-category handling. A plain Insert of the AppCustomRootCategory row throws when the row already exists, and the catch then sets custom_root_category_id to "-". Either path leaves the book out of its label.

I will skip deletion for ids found in restorationContent. I will also switch the category insert to InsertOrReplace so that an existing label is reused, not treated as a failure. The alternative is to rebuild collections from scratch after login, but that would lose the user's own labels.

The test should give the account two store books, move both into a newly created label, then sign out via deotorisasi.php and back in. It should assert that collection.getbookbyid returns both packageIds. Using two books also covers the case where the second insert hits a category that already exists.